Every test class repeats its own private helpers for reaching the UI root and the app state machine, so the copies can drift apart. These should be defined in one shared place. Separately, the picbook voice test leaves its notice handler registered after its check finishes.

Right now PicbookTests, like StateTests, SongTests, LessonTests and most of the other test classes, declares its own static Root from UIService<UIManager>.Instance.UIRootTransform, and often AppFSM from FinessECS.SearchComponent. Even App.Click goes through the full UIManager chain. I'll make Root and AppFSM public statics on App, which already holds shared test state like Launcher, and pull them into each class with a static using of Game.Tests.App. That keeps short names like Root.Find(...) working with no call sites touched. I prefer this over a base test class because the classes already call App.Start() and share nothing else. The App file needs the Jalnera namespace so FinessECS resolves there.

In the voice test, onVoice is registered with NoticeManager for 3301 and 3302, and it stays registered once the assertion on got passes. The NoticeManager singleton lives beyond this test, so the handler could keep collecting notices that later code sends. I'll unregister both codes right after the Assert.Equal, before the receiver part of the test starts. A useful test would check that later 3301/3302 notices no longer reach that handler.